On many forms, the thin framing labels drawn around a row (the top and bottom border lines and the vertical separator labels) react to nothing when clicked. A user who clicks there, just beside or between the fields, gets no response, even though it looks like part of the row. Clicks on these border labels should be handled the same way on every form, so the row area feels consistently clickable.

Each form builds its border labels by hand in its initialization code: a borderLabelTop at y = -1, a borderLabelBottom lower down, and numbered separators such as borderLabel3. They are plain System.Windows.Forms.Label controls with Fixed3D borders, added straight to Controls, and no event is wired to them. A click on one is therefore dropped, while clicks on the neighbouring edit controls do trigger behaviour. I am not adding per-label logic. Instead I subscribe every border label's Click to one shared handler, borderLabel_Click, placed right after the label is constructed, next to its other property settings. A single handler keeps the forms uniform. It probably lives in a common base form, but I still need to check that the method exists and is reachable from every form class. If it does not, the build fails.

This is a mechanical sweep across many forms with different layouts: some use this. and some do not, some use short type names, and separators are numbered differently. I have to find every border label on each form, not just the top and bottom ones. A test should click the top, bottom and a separator label on a few forms and confirm the shared handler runs for each.